The modeling tests and the kiln tests each carry their own private copy of the same setup helper. That helper brings a player who has read the first mail to the main menu with some prefs applied. Both copies do exactly the same steps and differ only in their comments, so any change to how a test session starts has to be made twice, and the two copies can drift apart. I want one shared way for test classes to reach that starting state, with the same behaviour and return value as today, so every suite begins from the same place.

Today ModelingTests has a private static Begin that takes a params array of (key, value) pairs. It calls TestKit.Start to get a fresh directory, sets SaveGame.FirstEmail to 1, writes each pair with PlayerPrefs.SetInt, starts the "Loader" level through GameHost.Start, runs "wait 1" and returns the directory. KilnTests has its own Begin with the same body and a differently worded comment. Its Painting helper builds on that Begin by appending CreateState, QuitWasOK and GameVersion to the prefs it is given. Since both bodies are identical, the duplication is the whole problem. The next suite that needs a player past the first mail would probably copy it a third time.

TestKit is the natural home for this. It already owns Start and Play, and Begin is made of those two plus a couple of game calls. I'll add a public static Begin there with the same signature and return type and the same order of steps. Inside TestKit it can call Start and Play without the class prefix. I'll keep the comment noting that Create shows from the first mail on, and mention the prefs too, because that part explains why FirstEmail is set at all.

Another option is a shared base class that both test classes inherit from, which would let the call sites keep writing plain Begin(). TestKit is a static class that the tests already call everywhere, though, and a base class would bring in inheritance for a single method. The fixture style of the two classes might also differ later. Calling TestKit.Begin matches how TestKit.Play and TestKit.Start are already used, so I'll stay with that.

The details have to survive the move exactly. The prefs must still be written after Start and before GameHost.Start("Loader"). If Start clears state, moving them earlier would lose them, and the loader probably reads prefs such as "Start In Collection" and "SoundONOFF" when it starts. FirstEmail must still be set before the loader runs as well. The call with no arguments has to keep working through params, and so does the array that Painting builds with Concat(...).ToArray(). Callers that use the result still get it: APotLeftThroughSaveIsOnTheWheelAtTheNextStart and APotOfASessionEndedWithoutSaveIsDropped pass dir to Restart, and the kiln firing tests keep dir as well.

Every call site in both files changes from Begin(...) to TestKit.Begin(...), and both private copies go. In ModelingTests, Scales and Restart stay local, since they are specific to that suite. KilnTests still needs its using directives for Concat in Painting. I should search the other test classes for more copies of the same helper and fold them in too, but I won't assume any exist.

No new test is needed, because the existing suites are the check. StartOpensTheMainMenuWithAPotOnTheWheel pins that the shared helper lands on MenuState.MainMenu. SoundOffIsAppliedAtStart and StartInCollectionWithoutSavedPotsOpensTheMainMenu pin that prefs are applied before loading. The restart tests pin the returned directory. The kiln tests pin that combined prefs still reach the painting and gallery flows. If all of these pass unchanged after the move, the behaviour is intact.